This form's code has collected small bits of noise that make it harder to read and produce compiler warnings. There are locals that are assigned and never read, casts to types the value already has, a character written as a numeric cast, and type names spelled out in full beside the short form used everywhere else. I want this tidied so the code reads plainly and builds without those warnings. Nothing the user sees may change: the same validation, the same device-change refresh and the same transfer-complete message with the same numbers.

I am doing a readability pass over this form. Nothing is broken at runtime. The compiler warns about unused locals, and several expressions carry noise that makes a reader stop and ask whether a cast or an odd spelling matters. Each edit has to keep behaviour exactly the same, so for every one I need to confirm the types already line up.

In the transfer-complete message box, timeCost_milliSec and fileSizeKByte are both declared double. Casting the literal 1000 to double before dividing or multiplying adds nothing, because a double combined with an int literal is already promoted to double. The format string and its arguments stay as they are, so the seconds, KBytes and throughput figures come out the same. The read-side wrap logic for both the receive and transmit pools declares diff as System.Int32, while the lines next to it use plain Int32. Using Int32 there too is the same type and matches the rest of the file.

In WndProc, the WM_DEVICECHANGE branch declares ushort wp, copies m.WParam into a temporary IntPtr, then casts ToInt32() to System.UInt16. Writing it as one initialised ushort from m.WParam.ToInt32() does the same calls and the same truncation to the low 16 bits. The test against 0x8000 and 0x8004 is untouched, and ToInt32 is still called exactly as before, so any edge behaviour of that call on large pointer values is unchanged. In the transmit text box handler, SelectionStart is already an int, so the (Int32) cast on the assignment to m_charBeginIdx_transmitData goes.

In sendFeatureReport_textBox_TextChanged, the split character written as (char)(0x20) is just a space, so ' ' says the same thing more clearly. The stringToByte local is assigned from byte.Parse and never read. I cannot delete the parse itself, because it works as the validator: a token that is not valid hex throws, and the catch handles the bad input. So I keep the call with NumberStyles.HexNumber and drop only the local. Removing the call outright, or swapping in TryParse, is what the unused variable seems to invite, but it would either remove the check or change the control flow around the catch. That goes beyond this cleanup.

The three KeyPress handlers, for the feature report box, the baud-rate combo box, and the else branch of the third handler, each copy e.KeyChar into keypress_Char and never use it. Every check reads e.KeyChar directly, so those locals can simply go. I am leaving the existing comments in place as they are.

Nothing outside this file depends on these locals, since they are method-scoped. Checking the result means a clean build with the unused-variable warnings gone, plus a few behavioural checks. Typing non-hex tokens into the feature report box should still be caught the same way as before. Plugging in or unplugging a device should still refresh the list. An auto send of a file should show the same message, with figures that match the earlier arithmetic for the same elapsed time and file size. The KeyPress handlers should accept and reject the same characters.